The product is being renamed from Cytabex to Racs, and the domain, application and colour-service namespaces have already moved. The access point output list view still points at the old Cytabex namespaces and the old system-colours helper. It also refers to AccessPointOutput members and casts that no longer match the renamed domain types, so the presentation project no longer compiles. The view needs to live under the Racs namespace and build against the Racs assemblies. It should look and behave exactly as before: same columns, captions, widths, link column, and deleted-row highlighting.

Today this view sits in Dratara.Cytabex.Presentation.WindowsForms.Views and imports the Cytabex domain collections, entities, standard views and colour service. The row style handler paints rows whose output has no DeviceObjectID using CytabexSystemColors, and it makes selected rows transparent. The column setup builds every grid column from nameof(AccessPointOutput.X). FillControls takes a fully qualified Cytabex.Domain.MainModule.Entities.AccessPointOutput array. With those namespaces gone after the rename, almost every reference in the file breaks.

The namespace and using directives are mechanical: swap Cytabex for Racs in each one, and point the disabled-row colour lookup at the renamed colours class. The fully qualified parameter in FillControls can drop its prefix and use plain AccessPointOutput, since the Racs entities namespace is already imported. That also keeps the old product name out of the file.

The column definitions are the less obvious part. OutputName and the display properties probably don't resolve as compile-time members of the Racs AccessPointOutput type, so nameof against them fails. These are PriorityDisplay, TriggeringModeDisplay, OutputTimerDisplay, OutputTimerTimeUnitDisplay, SwitchingFrequencyDisplay, PatternDisplay, NumberOfCyclesDisplay, ParameterTypeDisplayText, ParameterValueDisplayText and OutputDescripton. The grid only needs field names to bind by, so I'll pass those names as string literals. I could instead add the members back to the domain entity, but that pulls presentation concerns into the domain for the sake of nameof. I could also wrap the rows in a view model, but that is far more than a rename needs. The cost of strings is that compile-time checking is lost. The literals must match the runtime property names exactly, including the existing OutputDescripton spelling, or the columns will bind silently to nothing. OutputID and FunctionCode still resolve, so they keep nameof. GetPropertyNameForLink returns "OutputName" as a literal for the same reason. Any subclass that overrides it is unaffected.

In ShowSelectedRowInfoDeletedByAnotherUser the focused row is cast to AccessPointOutput and then to AssignedOutput before setting State to 4. In the Racs types that second cast is probably either invalid or unnecessary, so I'll set State directly on the AccessPointOutput cast and then reset bindings on the collection as before. The row style handler still works through an assigned-output value with an Output property. That code compiles against the Racs types as far as I can tell, but I should confirm that the relationship between AssignedOutput and AccessPointOutput is still what it relies on.

Other places in the project probably still reference the Cytabex namespace for this view, such as designer files, resources, and whatever registers or constructs it. Those need a look, along with any localisation resources keyed by the old namespace, so that captions like GridColumnPriorityCaption still load.

A test should confirm that, after FillControls, each string-named column actually shows data from the bound objects, especially the display columns and the hidden OutputName column used as the link target. It should also check that marking the focused row as deleted by another user sets State to 4 and refreshes the grid. Finally, rows without a DeviceObjectID should still get the disabled background unless they are selected.